Pumpkin split shots never work. A split shot that is fired without ever having entered a state stays idle: it does not fly toward its tile and never hits it. Every missile fired for the first time should start its flight from its first configured state. That way the Pumpkin's secondary shots reach their tiles and damage them.

Today SetMissileSetting sets the damage, reactivates the missile's parent object and then changes scene only if sStartSceneName is non-null. sStartSceneName is recorded from the state the missile first entered. A missile that is spawned and fired before it ever entered a state, which is probably the case for the Pumpkin's split shots, has no name recorded. So the call does nothing and the missile sits visible but inert. The fix is to fall back to the first entry of SceneList, using GetClassName on its ToString, the same way a state name is presumably derived elsewhere. This is better than forcing an initial state at spawn, because the reset point stays in one place.

An edge case is an empty SceneList, which would now throw. I accept that, since a missile with no states cannot fly anyway. I also update the comments on the field and on the method. A test should build a Pumpkin next to a monster, wait until some tile records a hit from "PumpkinSemi", and then assert that both the monster and that tile lost HP.